The settings handler has a misspelled constant, KeyLastFirstFunCheck, which should read "Run", not "Fun". This is part of a wider typo cleanup across the codebase. Identifiers should read correctly. The stored preference key and the app's behaviour must not change.

The handler keeps private string constants for preference keys. One of them is named KeyLastFirstFunCheck, which is a typo for "first run". Its value, "Last first run check", is already spelled correctly. The property getter passes it to Preferences.Get with DateTime.Now as the default, and the setter passes it to Preferences.Set. Since only the identifier is wrong, I rename the constant and its uses in the getter and setter. The string value stays exactly the same. If the value changed, devices that already hold a stored date would lose it and fall back to DateTime.Now.

The constant is private, so any other references would be in this class. I'll search the class for the old name so nothing is left that fails to compile. This belongs with the other spelling fixes: AwsSecret, schoolId and newNotification. No behaviour changes. A test would only need to confirm that a value set through the property can still be read back under the same stored key.